The RS232 transport should take its receive mode from the public StreamReceiverType setting on the transport interface. Its buffer clearing before writes (Sync) and after opening (Async) must follow the mode a caller or the project loader sets there, including after construction.

Right now RS232Transport decides two things by reading its private _streamReceiverType field. In BeforeWrite it discards unread input and pending output when the mode is Sync. In AfterOpen it clears both buffers once when the mode is Async and the port is open. ITransport now exposes StreamReceiverType with a getter and a setter, and the TCP test configures the mode through that property. If the RS232 code keeps reading its own field, it can disagree with what was set through the interface. The field probably needs to go, or move behind the property, so both checks read StreamReceiverType. Exposing the field separately would just create a second source of truth.

The EStreamReceiverType enum aliases names to the same values. Sync equals SyncPoll, and Async and TCP both equal AsyncEvent. So the existing comparisons still match callers who use either name. I still need to check other RS232 code and any constructors that set the field, and move them to the property. A test should set the mode through the property on a pseudo-terminal pair. It should then check that Sync mode drops stale input before a write, and that Async mode delivers no bytes left from before opening.